The mine cart tracking camera doesn't follow the cart properly. During normal play it often does nothing, because it relies on a camera reference that is only valid during rendering callbacks. When it does move, the look direction jerks instead of easing smoothly toward the cart. The camera should follow the tracked piece reliably and turn smoothly.

The tracking branch drives the camera through Camera.current. That reference is only meaningful while a camera is rendering, so from this update-style code it is often null. In that case the early return hides the whole feature. It may also point at whatever camera rendered last, such as a scene view camera. Camera.main is the gameplay camera I actually want to steer. So I'm switching every reference to it: the null guard, the position read and write, and the LookAt call. The guard is still needed in case no camera is tagged MainCamera.

There is a second bug in the look easing. The gap is computed as rToPos minus rPos, the freshly moved camera position. That gap is then added to mTrackCamLookPos, so the look point never converges on the piece. It accumulates a camera-relative offset instead. The gap must be taken from mTrackCamLookPos itself, mirroring the position easing. A check should confirm that with a stationary target, both the camera and the look point settle at the piece, the camera at the (-6, 2, -6) offset.